In the selection group, when focus moves past an unusable button and hits the end of the list with wrap selection on, it lands on the far-end button without checking whether that one is usable. So it can select a disabled button even when a usable one exists. Also, replacing the list of a focused group with an empty list still tries to select a button afterwards. Replacing a non-empty list should reliably select the clamped button of the new list.

The skip loop in the next-index search steps by dir past inactive or non-interactable buttons. When it runs off either end, it returns immediately: the far end if wrapSelection is on, otherwise selectedIndex. The far-end button is never tested, so with the first and last buttons disabled, focusing from index 2 wraps straight to index 0 instead of reaching the usable middle one. I'll have the wrap reset the index to the far end and keep looping. That needs a stop condition, since a list with no usable button would otherwise loop forever. I'll record where the search began and, if the index comes back to it, return the end index the old code would have returned: buttons.Count - 1 going backwards, 0 going forwards. The non-wrap case still returns selectedIndex. The sibling list class has the same loop and gets the same fix.

In ReplaceFullList, an empty list calls LoseFocus and then falls through to the clamp, which yields -1, and to SelectButton(-1). I'll return right after LoseFocus. For a non-empty list, SelectButton probably skips selecting when the index hasn't changed, so the replacement button never becomes the current selection. I'll pass forceSelection: true, which that method needs to accept. Tests should pin down wrapping to the middle button when both ends are disabled, and that replacing the list makes the new button the event system's selection.